Several device commands do nothing visible today. Choosing "SentMouseHook" sends nothing, and the three macro operations that take a macro entry (power request, download, delete) prepare their request but never send it to the keyboard or log it. The same pass also fixes combined-key text for RF entries with a modifier. These commands should reach the device and the log like the other requests, with tests that pin the bytes sent.

In the send dispatcher, the "SentMouseHook" case has an empty body, so nothing is sent. The ref-macro overloads `MacroPower`, `MacroDown` and `MacroDel` fill a 64-byte buffer from `KeyIndex`, the command count or `AccessLen`, then return without calling `SendToDevice64` or `CountStr`. Callers get no effect and no log line. The fix is to send each buffer and log it the same way the other requests do. The hook case should call the existing hook method, which probably sends the same report as "SentMouseCommand". I keep the byte layout these methods already build and only add the send. Changing the layout would be a separate decision.

The tests need to catch these silent no-ops. For the mouse hook, I assert that it produces exactly the same single report as "SentMouseCommand". For the macros, a bare `Mode = 2` entry would give mostly zero bytes, so I set `KeyIndex = 9`, `AccessLen = 0x10` and three entries in `CmdList`. Then the index, length and count bytes show up in the reports. Each call goes into the existing table of request/report pairs, so the test checks the exact leading bytes and that each call sends once and is logged. A separate test covers the RF key-text fix: an entry with a modifier and a key, and one with only the modifier, which drops the trailing separator.